In per-basket time mode, every scored basket shrinks the time limit twice instead of once, so the allowed time drops much faster than the intended one ratio step per basket. The limit should shrink by exactly one step per basket, because the difficulty curve depends on it.

`GetTime` with its default `isDecreaseTime = true` multiplies `_currentMaxTime` by `Constant.TIME_DECREASE_RATIO` in place when the level's `timeType` is `PER_BASKET`, and it returns the new value. The basket handler calls `SetTime(GetTime(), GetTime())`, so both arguments go through the decreasing branch. The first argument gets the limit shrunk once, and the second shrinks it again. Each basket therefore applies the ratio squared, and the two arguments can even disagree. The existing comment says every call compounds, which is accurate, but it hides the fact that this handler makes two calls.

I keep the in-place shrink as it is and ask for the second value with `isDecreaseTime` false. The `else` branch probably returns the stored `_currentMaxTime` without changing it, but I still need to confirm that. Then both values are the same, already-shrunk limit. I also reword the comment so it counts baskets instead of calls. A test should check that after n baskets the limit equals limitedTime times the ratio to the power n, and that both `SetTime` arguments match. Other callers of `GetTime()` still need a look for the same double call.